The outputs read table sets its Modbus start addresses as bare numbers (1001, 2001). The same registers already have names elsewhere in the register definitions. The table should use those names so the address stays defined in one place and anyone reading it knows which register is meant.

OutputsDict maps an index to a list of ModbusReadArray blocks. Index 0 and index 1 each read 21 registers starting at 1001. Index 2 reads 21 starting at 1001 and also 21 starting at 2001. Those literals are the primary device's status register and the first follower's status register. The RDE300iRegisters.RegisterAddress enum already names them Status_Me and Status_F1. If the register map ever moves, a hard-coded copy here would drift out of step without anyone noticing.

I'll cast the enum members to int in place. That keeps the ModbusReadArray constructor and the block lengths of 21 exactly as they are. I won't try to derive 2001 as Status_Me + 1000. Other code uses that stride, but a named member states intent more clearly. This only holds if Status_Me and Status_F1 really equal 1001 and 2001, so I need to check the enum values. The same cleanup is going into the sibling file's cell-wash, serial-number, trigger and RTU addresses. A test should assert that the read start addresses for each key are unchanged.